When no profile is current (for example after the current one's folder was deleted), asking to load an existing profile returns nothing, so the player is stuck. Saved profile data can also carry junk bytes, and a failed file open crashes during cleanup.

The loading routine, probably the one behind GameManager.LoadProfile, returns string.Empty whenever currentProfile is empty, before it even checks whether the named folder exists. That check gets things backwards: loading is exactly how a profile becomes current. So I am dropping that guard and keeping the directory-existence check. A test should set up two profiles, delete one folder, reload the title, confirm currentProfile is "", and confirm that LoadProfile("Rin") returns "Rin" and makes it current.

While here, I am fixing two related issues. The PlayerPrefs path encodes profileStream.GetBuffer(), which returns the whole internal buffer, including unused capacity past the written length, so the stored Base64 carries trailing garbage. ToArray() gives only the written bytes. The key-binds save has the same bug. In the save and load methods, the finally blocks call cs.Close() and file.Close() without checking for null. If File.Open or the stream setup throws, that cleanup raises a NullReferenceException that hides the real error, so I am adding null checks there.